Importing a VeldaRa backup zip fails on a case-sensitive file system. The import creates its temporary folder with a lowercase "data" subfolder, but the validity check, the Songs.xml lookup and the checks for the optional tables (images, annotations, topics, authors, Bible references, libraries, chord lines) all look under "Data". Only a case-insensitive file system hides the mismatch. The import should find the extracted files with the same spelling used when the folder is created. A valid backup should then import everywhere, and an archive without Songs.xml should still be rejected.

When the import starts, it builds a temp folder name under GetTempPath, such as "PM5Import" plus the date and time. It then creates `\data` and `\Pics` inside that folder before it extracts the zip. After extraction, ValidImportFolder checks that `strFolder & "/Data"` exists and that `strFolder & "/Data/Songs.xml"` exists. The loading code sets `.SongXMLfile` from `\Data\Songs.xml`. Each optional table in the save routine is guarded by a FileExists on `\Data\SongImages.xml`, `\Data\chordAnnotations.xml` and so on. The existing comment states the assumption directly: the Data folder check passes because Windows paths ignore case. So the code creates a folder with one spelling and looks it up with another.

On a case-sensitive file system that assumption fails. The folder on disk is `data`, so the `/Data` check in ValidImportFolder can fail and report "Error extracting VeldaRa data." even for a good archive. If the archive's own folder is probably lowercase as well, every later lookup under `Data` misses too. The Songs.xml lookup then shows "The song file to import is not in this folder." The optional tables fail more quietly: their FileExists guards are false, so images, authors, topics, annotations, Bible references and libraries are skipped without any message. That quiet part worries me more than the visible errors, because a partial import looks like success.

I can fix this in two ways. One is to create the folder as `Data` to match the lookups. The other is to spell every lookup `data` to match the folder the code creates. I prefer the second. The created folder, the comment's own wording and, probably, the exported archive layout all use lowercase, so the lookups should follow what is actually on disk. I don't want to make the check case-insensitive by enumerating directories; that adds code to hide a naming inconsistency. I'll keep the comment, since its point still holds: pre-creating `\data` means the folder check always passes, and the Songs.xml check is what rejects a bad archive. I'll drop the claim about Windows ignoring case.

Edge cases need some thought. The file names keep their mixed case, such as `Songs.xml` and `chordAnnotations.xml`, so on a case-sensitive system the archive must contain exactly those names. I'm not changing that, but the export side still needs a look to confirm it writes them that way and uses lowercase `data`. The `\Pics` folder keeps its capital and should be checked the same way against the archive and the code that reads pictures. Separator style is mixed too: ValidImportFolder uses `/` while the rest uses `\`. I'm leaving that as it is and fixing only the case.

The same `\Data\...` spelling is in the XML reader class. Its pSaveValid chain checks for SongImages, SongAuthors, SongTopics, chordAnnotations, BibleRefs and ChordLines. The ReadXml calls load Songs.xml, SongImages.xml, SongTitles.xml and SongAuthors.xml, and probably the rest further down. All of them have to move to `data` together. If any path is missed, that one table drops out of the import without any message.

A test should run the import through the program's own screens on a real backup zip. It should answer the dialogs and then assert that the songs arrive together with their images, authors, topics and libraries, not just the song rows. A second case should feed an archive with no Songs.xml and expect the "This is not a valid VeldaRa file." message. That pins down that the pre-created folder does not let a bad archive through.